Sweeps recorded in a min/max detector mode carry two level series per trace, a minimum and a maximum. Today the spectrum and memory trace wrappers report only a single series, so the second one never reaches the spectrum view or the CSV export. Users need both series visible and exported, with "Minimum" and "Maximum" columns next to the frequency column, whenever a trace holds two.

Right now the spectrum trace wrapper hard-codes GetySerieIDsSize to 1, and the memory wrapper does the same. The static Series helper returns an empty array for any seriesId other than 0 and only ever copies from tr->Y. The trace struct already holds a Series count and a second buffer, Y2, so the data is there and the wrappers just ignore it. The fix is to take the count from pSpectrumDOB->Series, or from Trace.Series for the memory wrapper, and to reject seriesId >= tr->Series rather than seriesId != 0. Series 1 then reads Y2 and series 0 keeps reading Y. I am keeping the single shared helper so the memory wrapper gets this for free. I am not adding separate per-series methods because the existing index-based interface already fits. The Filled == 0 guard stays, so an empty trace still yields an empty array for every series. Units stay shared across series, since the struct has only one YUnit and one XUnit.

Callers that build Yseries2 and the CSV header probably need to check the count and label the columns Minimum and Maximum. That is still worth a look in the consuming code. A test should load a two-series record with distinct Y and Y2 levels. It should assert that Yseries2 matches the second buffer and that the CSV header reads Frequency, Minimum, Maximum with values in matching order.